The DALI tests in QuameTix.Tests repeat the same boilerplate in several places. One piece builds the list of rooms the areas dialog hands back. The other saves a project, parses it again, hooks its UpdateNeedSave and UpdateSignalsGridView events and fills its Signals grid, as the main window does on opening. Because these copies sit in several tests, including one in another test class, they can drift apart, and each new round-trip test has to copy them again. I want the tests to share one definition of each step, so every test builds rooms and reopens projects the same way. Test behaviour and assertions must stay the same.

Several tests build rooms inline. One builds a single DaliArea named "Room" with Id "0-0/1-0/2-0". Others use an Enumerable.Range projection over two indices, with names "Room"+i and Ids "0-0/1-0/2-"+i. Every room gets a DaliBinaryInput(0, true, true) AppControlConfig and an empty GroupTarget. The round trip is also copied: ProjectJobs.SaveAndParse, two no-op event handlers on the parsed project, then AirConditioningFjHsLgMdMeTests.FillSignals. Some tests dispose the grid that FillSignals returns. One keeps it and reads occupancy rows from it. The other test class calls into DaliTests already through DaliTests.Call, so it can use shared helpers from the same place.

I plan two internal static helpers on DaliTests. One takes a count and returns that many rooms in the multi-room shape. The other reopens a project, hands back the parsed project through an out parameter, and returns the filled Signals grid. Returning the grid rather than disposing it inside the helper matters because the occupancy test reads its rows. Callers that don't need the grid dispose it themselves. The out parameter lets tests that assert on the parsed project keep it, and the occupancy test can discard it with out _.

One detail changes slightly. The single-room test used the name "Room" and will now get "Room0" from the shared builder. I need to check that no assertion there depends on the name. Its assertions count AREA signals, expecting three, and compare that count after reopening, so the name probably doesn't matter. The index and Id stay the same.

In the cross-class round-trip test, Assert.IsType(project.GetType(), parsed) currently runs right after SaveAndParse and before the handlers are hooked and the grid filled. With the helper, it runs after the fill. If the parsed project had the wrong type, FillSignals might throw first and hide the clearer type assertion. That only affects which failure message appears, not whether the test passes, so I accept it. The InitializeAreas call that is guarded by reflection in that class switches to DaliTests.Rooms(2), which produces exactly the list it built inline.

I could instead fold the Dispose into the helper, or add a second overload without the grid. That would duplicate logic again, or force the occupancy test to keep its own copy. One helper returning the grid, with disposal left to the caller, covers every use. I won't move the helper into ProjectJobs, because the no-op event wiring and FillSignals are specific to these signal tests, and DaliTests is already the shared point the other class reaches into.

No new test is needed. The existing tests are the check. The area-signal count after reopening, the active-state list ("0 True" … "1 False" …), the occupancy rows before and after the Excel round trip, and the XBL block comparison must all still pass unchanged. After editing, I'll make sure no inline copy of either pattern remains in these files, and that Enumerable and List are still imported where the helpers live.